The device compatibility check and the version dialogs in the main form carry the application version 1.2.1 as literal numbers in several places. The comment even warns that they must all change together. Meanwhile the firmware class already defines that version as constants with unclear names (a, b, c), and the bootloader screen reads them. A release bump can easily leave some spots stale, so the app would compare against one version and report another. Every place should take the version from one source, and the version parts should be named for what they mean: release, major and minor.

The method that compares the connected device's version with the application version does so through hardcoded literals. Full compatibility requires devRelease == 1, devMajor == 2 and devMinor == 1. The next branch checks only release and major. Inside it, devMinor > 1 decides whether the device is newer than the app or lags behind it. A later branch matches on release alone. The "update required" dialog and the later "versions are compatible" dialog both build the app version string from the same literals. The comment above the check admits that all of these must be edited together, which is exactly the kind of duplication that drifts.

The firmware class already holds the version the app ships for as const bytes. The bootloader form builds its "waiting for firmware" label from them. So the data has one home, but this file ignores it, and the constants' names give no hint of which part is which. My plan is to rename them to software_release, software_major and software_minor so they match the devRelease/devMajor/devMinor naming here. Then I point every comparison and every dialog string in this file at them, and update the bootloader form's label to the new names.

I could add a version struct or a single string constant and parse it, but that is more machinery than needed. Comparisons and concatenation work directly on the three bytes, and the existing constants are already there. A runtime assembly version would be a different source of truth and could disagree with the firmware image being flashed, so I keep the firmware class as the authority.

Behaviour must stay identical. The values stay 1, 2 and 1, and the comparison operators stay as they are: == in the matching branches, and > in the minor check. A device minor equal to 1 falls into the full-compatibility branch before reaching the minor test, as it does now. The dialogs that print devRelease/devMajor/devMinor are untouched. The class comment notes that consts are baked into callers at compile time, so dependents need a rebuild after a version change. That is worth keeping in mind, though a full solution build handles it. I should also search the project for any other use of software_a/b/c or of the 1.2.1 literals, since the old names will no longer compile.

A test should feed the check the device versions 1.2.1, 1.2.0, 1.2.2, 1.3.x and a different release. It should assert that each lands in the same branch and status text as before. Ideally it also asserts that changing the constants shifts which version counts as fully compatible, which proves no literal remains. The app-version text in both dialogs should read "1.2.1" built from the constants.